In the circular mover, the local `indice` holds an angle in radians, but its name reads like an index, which misleads anyone reading the orbit maths. It should be named for what it is, and the movement behaviour must stay exactly the same.

In the non-rotating branch of MoverCircle, the code computes Time.time*speed into a local named `indice`. It then uses that value as the argument to Mathf.Sin and Mathf.Cos to place the transform on a circle of `radius` around `positionPivot`. It does this in local space when isLocal is set and in world space otherwise. The value is an angle in radians, not an index. The name suggests array access and hides the geometry. I will rename it to `angle` in both branches. This fits a wider cleanup of misleading names elsewhere, for example the count variable in LocalizationData and the parameter names in MoverPath and LevelLoader.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. I will not change the expressions themselves: the sine on x, the negative cosine on y, and the z taken from the current position all stay. The rotating branch that uses Level.timeLevel is left as it is. A test only needs to confirm that positions along the orbit match the old ones for the same time and speed, in both local and world mode.